On the order list, the Refresh menu item has the same shortcut code (114) as the detail item, so pressing it probably opens the detail view instead of refreshing. Refresh should get its own shortcut. The list also fails when no order is selected, for example when the list is empty. Opening the detail program, ticking the current row and ticking all rows should quietly do nothing then, not throw. Opening the detail program should also do nothing when the current order has an empty record id.

The shortcut string in the menu setup lines up one to one with the menu texts, and it gives 114 to both the detail item and the Refresh item. That is probably F3 twice, so Refresh can't be reached from the keyboard. I'll give Refresh 116, probably F5, and leave the other codes and the separator's 0 as they are. While I'm in this area, the comment above the PositionChanged hookup says the handler piles up on every refresh. If frmList.Refresh really binds a new view with a new CurrencyManager, each manager only ever gets the handler once and the comment is wrong. I still need to check Refresh to confirm that before I rewrite the comment to say so.

The detail launcher checks frmList.drv["stt_rec"] == null. That never stops it when drv itself is null, because indexing a null drv throws. A database null also isn't a C# null, so an empty record id gets through the check. I'll test for a null drv first and then compare Public.Get_String of the field with an empty string. Get_String probably turns DBNull into "", but I need to confirm that. After this check, the program still runs only if mfctpd1.exe is in the application folder.

The tick-all routine and SelectRow both call frmList.drv.BeginEdit() straight away. When there is no current row, that throws. An early return on a null drv in each is the smallest fix. It leaves the tick behaviour unchanged whenever there is a row. Tests should cover these cases: the Refresh shortcut is distinct from the detail shortcut, an empty list doesn't throw from any of the three actions, and a row whose stt_rec is DBNull doesn't start the detail program.